Redundant casts are scattered through the code. In the cryptography helper they appear where a GPTR flag is passed to LocalAlloc and where a pointer is handed to Marshal.FreeHGlobal. Related contract code has the same pattern. The casts add noise, draw redundant-cast warnings, and hide what the code is doing. I want them gone, with the behaviour of the allocation and cleanup paths left exactly as it is.

When the cryptography code builds CRYPT_KEY_PROV_INFO and CRYPT_ALGORITHM_IDENTIFIER blocks, it calls Kernel32.LocalAlloc with (uint)(Win32Api.Kernel32.GPTR). Later, in cleanup, it calls Marshal.FreeHGlobal((IntPtr)pext). Both casts only make sense if the operands are already of the target types. That probably means GPTR is declared as a uint constant and pext as an IntPtr, so the compiler treats these as identity conversions. I still need to confirm both declarations. If GPTR were an int, or pext some other pointer type, dropping the cast would either fail to compile or pick a different overload. That is the real risk here. The comment noting the value 64 stays as it is.

The neighbouring files follow the same idea. The cast to ZenneRixUserIdentity on _identity is redundant because the getter can return _identity as it is, and the (TObj) around Activator.CreateInstance<TObj>() is redundant because the generic method already returns TObj. I would rather remove each cast than suppress the warning, because the cast itself is the clutter. A test does not need new behaviour. The build should compile with no new overload resolution, and the existing certificate-creation and cleanup paths should keep passing, showing that the same memory is allocated and freed.